When the catalog server can't be reached, a game-pack lookup like GetGamePackInfo fails, as it should. But the failure appears to stick, so later lookups don't recover once the server is back. A failed load should not poison the info cache. The next lookup, and a later ClearInfoCache, should simply work, whether or not the game list was already loaded.

The catalog lookups on CrowdControlApp share a cache of game and pack info. This is probably a loaded-once task or flag that every caller awaits. My guess is that when the load throws, the faulted or half-finished state stays cached. Every later GetGamePackInfo then rethrows or waits forever instead of retrying, and ClearInfoCache may also hang behind it. I still need to look at how the loader stores its in-flight work. The fix I want is that a failed load clears its own cached state before the error reaches the caller, so the next call starts a fresh request. Wrapping each caller in its own retry loop would only hide the stale state.

There are two paths to cover. One is a cold cache, where nothing is loaded yet. The other is a warm cache, where GetGameInfo("VNyan") has already filled the games list but the pack load still fails. I'll write a small test helper that stops the server, expects the lookup to throw, and starts the server again in a finally. Then the test checks that the next GetGamePackInfo("VNyanObsanix") returns "VNyan Trails" in both paths. It uses WaitAsync timeouts so that a hang fails the test instead of stalling it, and a final ClearInfoCache must also finish in time.